The GC08 entry in the device list is wired to a plain Com, so it has nothing that speaks the GC08 frame protocol or answers queries and sets. Its page and tests cannot be exercised. The GC08 should talk through a port that handles its protocol, and it should show as many channels as the GC08 has detectors. Today that count is hard-coded as four.

Right now the device setup builds the GC08 with AddCom(new Com("GC08")) and then adds four Channel objects in a loop that is bounded by a literal 4. The page and ProtocolGC08 are gaining full support for the GC08 frame format: 0xA5, cmd, two-byte length, data, sum. A generic Com does not answer those frames, so I am giving the GC08 its own GC08Com. The tests can then drive query and set round-trips through sendQueue and SendNext, and pull current readings with SendInfo.

The channel count should come from the same place as the detector count, so I am taking it from GC08Com.DtcrCount and not keeping the literal. I still need to check that DtcrCount matches what the detector and current-information replies carry. The test fixture builds four channels and reads gc.channels[3].freq, so DtcrCount probably has to stay consistent with that.